Keyword matching on mail subjects is case-sensitive in practice. Keywords are upper-cased when the settings load, but subjects are checked exactly as typed, so a subject like "Invoice due" never matches the keyword "invoice". Matching should ignore case so that users' keyword lists catch subjects however they are capitalised.

When the settings load, the keyword JSON is deserialised and every entry in _keywordJson.keywords is upper-cased with Array.ConvertAll. KeywordHit then builds a regex of the form \b + Regex.Escape(pattern) + \b for each keyword and runs IsMatch against the subject as received. Because the pattern is always upper case and the subject is not, only words that are already upper case in the subject can match. The fix is to upper-case the string being checked at the IsMatch call so both sides compare in the same case. Using RegexOptions.IgnoreCase would also work. I prefer keeping the existing normalisation, because the keywords are already upper-cased at load time and an upper-cased subject is easy to reason about.

A null subject still throws, now from ToUpper rather than from Regex.IsMatch. I am updating the doc comment to say only that it throws, and correcting the load-time comment. Word-boundary behaviour is unchanged: "PAY" still does not match "PAYMENT". A test should check that a lower-case or mixed-case subject matches, that a partial word still misses, and that the method returns false when the settings failed to load.